When main storage is full, equipping a weapon that storage does not hold silently overwrites the worn weapon, and the player loses it. Also, when an equip notice carries a copy of a stored item that is marked as equipped, the item stays in its storage slot as well as being worn. Equipping should never lose the worn weapon, and a stored item should give its slot to the one it replaces.

Today `SetEquipItem` clears a storage slot only when `netItem.SlotLocation` is `C9IL_ITEM_INVEN`, and it uses `netItem.SlotIndex` to pick the slot. An equip notice's copy says `C9IL_ITEM_EQUIP`, and a field item names no slot, so neither clears anything. A stored item then ends up in two places, and its slot is not freed for the worn weapon. The unequip step needs a free storage slot. When storage is full, the old item stays in the equip array and the assignment that follows overwrites it. I will find the storage slot by `ItemID` instead of trusting the location fields, and clear that slot whenever one is found. When storage does not hold the item, something is already worn in `equipSlot`, and no storage slot is empty, I will return false and leave the worn weapon in place.

The test fills storage with `AddStorageItem` until it fails. It then checks two things. First, a fresh weapon is refused and `RightHandWeapon` is unchanged. Second, a copy of a stored item, given the stored item's ID and marked as equip, succeeds: the copy is worn, and the old weapon moves into the freed slot.